The nested DeviceDescriptor type inside CustomPlatformInputManager has no managed access to three of its native fields or to two of its native methods, one returning a boolean and one returning nothing. Managed code therefore cannot read or write those fields or call those methods. It should be able to do both, against the running class layout.

Right now the static constructor of DeviceDescriptor registers its native class pointer by looking up the nested type under CustomPlatformInputManager's class pointer. The doc comment just above it warns that resolving field offsets on an uninitialised class can give handles that don't match the running layout. I'm going to add static readonly nint handles for three fields and two methods. I'm keeping them as static readonly because they get assigned in that same static constructor, after the class pointer is set, so the lookups run against the resolved class and not an uninitialised one. I still need to check how the sibling wrappers fill these handles in.

What else has to change: the constructor has to assign all five handles, and there need to be property wrappers for the fields plus method wrappers for the bool-returning and void calls. The names in those wrappers must match the native names exactly, or the lookups will return zero. A test should check that every handle is non-zero once the type is initialised, that a field written through the wrapper reads back the same, and that both methods can be invoked without faulting.